Log entries written with LogLevel.Immer are lost today. The MySQL level mapping treats Immer as an unknown level, so the entry is dropped, and the other logger path has no case for it either. "Immer" means "always log this", so these entries must be written, at the highest severity.

The level-to-string mapping in the logging code returns "ERROR" for Error and "FATAL" for FatalError. Its default branch throws for any other level, and the comment there says _Schreibe catches that, so the entry is lost. Immer falls into that default branch. The existing test codifies this: it writes an Immer entry labelled "unbekannte Stufe" and asserts the ilog count is still zero. The switch in the other logger has no Immer case either, so Immer probably hits its default branch there too. I want Immer to fall through to the FatalError case in both places. The MySQL path then stores "FATAL", and the other logger calls logging.Fatal. Immer ranks above FatalError, and Fatal is the highest level that logger offers, so there is nothing higher to map it to.

The test changes its expectation. Debug and Error entries with MySQL logging off must still leave the count at zero. An Immer entry must then be written even while MySqlLoggingAktiviert is still false. A query on ilog_level for the row whose ilog_eintrag is 'immer' pins down that it is stored as "FATAL". I still need to check whether other switches over LogLevel, elsewhere in the project, also lack Immer.